Several test classes for the main window each carry their own copy of the same plumbing: building a MAVLink frame from a payload struct, packing a fixed-length ASCII id, setting a private field on the main window, calling a private method, and feeding bytes through the receive worker. The copies differ slightly in naming and detail, so a fix made in one is easily missed in the others, and each new test class grows another copy. I want one shared set of these helpers on the common test harness that every test class uses, with the tests themselves behaving exactly as they do today.

Right now this test class builds frames itself. `Payload` marshals a struct into a byte array in wire order. `Frame` hands that array to `Link.generatePacket`. `Id` writes a name into a 16-byte ASCII buffer for `param_id`. `Set` reflects onto a field of `FrmMain`. `Receive` writes each frame into the `_AnalysisSPData` buffer, adds 16 zero bytes, invokes `bgw分析接收数据缓存_DoWork` once and then pumps messages for 0.2 s. The mission-download test class has its own `Frame`, `Receive` and a `Call` wrapper that does the same work. The serial-line test class has yet another `Frame` and a `Text(string, int)` that is `Id` with a length argument. Nothing is broken. The problem is that the same code lives in three places, and they are already starting to drift apart: one is named `Id`, another `Text`, and one `Frame` is split into `Payload` and `Frame` while the others are not.

Every one of these classes already holds a `MainWindowRun` instance as `run`, and that class already offers `Get<T>` for reading private fields. So the natural home for the rest of the plumbing is there too. I'll add `Set`, `Call`, `Frame`, `Receive` and a static `Payload` and `Text` to it. `Payload` stays separate and static because this class still needs the raw payload bytes for its `V1Frame` helper, which puts the frame behind the second start byte. `Frame` keeps using the first start byte through `Link.generatePacket`. I'm not moving `V1Frame`, because only this class uses it. I'm also not moving the serial-line class's own `Receive(Func<bool> taken, ...)`. That one goes through the real port and waits on a condition, so it is a different operation and should keep its own name in its own class.

I'll keep `Text` in the length-taking form rather than `Id`. Callers here then pass 16 explicitly for `param_id`, and the serial-line tests can use other widths. One thing to watch is that `Encoding.ASCII.GetBytes` throws if the string is longer than the buffer. The names used here, such as NAV_LOITER_RAD and FW_AIRSPD_TRIM, fit in 16, so this is only a trap for future callers.

The shared `Call` should search both public and non-public instance methods and pick the overload whose parameter count matches the arguments given. The old wrapper used `GetMethod` with only the name and the non-public instance flags. That throws on an overloaded name, and it would also miss public methods. Using `Single` means a call with no match, or more than one match, still fails loudly instead of silently calling the wrong method. `DoWork` takes two parameters, so passing `null, null` still resolves to it.

The shared `Receive` needs to keep the 16-byte zero tail. The worker only takes a frame once 14 bytes more than its payload have arrived, so without that padding the last frame of a batch would sit unparsed. It also needs to keep the short pump afterwards, so that UI updates such as `txt设置目标速度` have landed before the assertions run. Once the helpers move, this file no longer needs `System.Runtime.InteropServices` or `System.Text`, and the shared class has to gain those imports along with `FYLink` and `GARTEMEX.Command`. Every call site changes from `Receive(Frame(...))` to `run.Receive(run.Frame(...))`, and `Set` becomes `run.Set`. The other test classes, including their `InMission` helper and the telemetry lambda, need the same edit.

No new test is needed, because this is pure consolidation. The existing tests are the check. Frames in every layout must still parse into roll, pitch and position. A bad CRC must still be refused and leave the mode alone. The PARAM_SET acknowledgement must still fire only when the echoed value matches. Mission upload and download sequencing and the calibration ACK wait must behave as before. If any of them changes outcome, the shared helper has drifted from the copies it replaces.